The local variable names in the AI spline-following code describe the wrong things, which makes the steering and look-ahead maths hard to follow and easy to break. A variable called `suggestedSpeed` holds the car's actual speed, `minTime` is a minimum look-ahead in indices, `car_forward` is the line's right axis, `cosTheta` is not a cosine, and `sineAngle` holds an Atan2 angle. Some locals also carry the `m_` prefix that suggests member fields. The names should say what each value really is. The AI's behaviour must not change at all.

The update method works out a look-ahead distance in spline indices from the chassis speed. It takes 0.45 per unit of speed, raised to at least 18. It then samples curvature speed data 5 indices ahead of the nearest point, wrapping past the spline length. GetSineAngle shifts the target sideways along the line's right axis by m_splineOffsetTarget. It flattens the car-to-target vector against the line's up axis and returns its dot with `right` divided by its length. On the first call it also seeds m_splineOffsetTarget from the car's sideways distance, clamped to [-1.5, 2]. GetSineAngle2 bends the segment direction by 15% of the car's lateral offset from the far target and returns Mathf.Atan2 of two forward dot products.

None of that maths is wrong. The trouble is that the names contradict it. `suggestedSpeed` is just the vehicle's current speed, and nothing is being suggested. `minTime` is a floor on a distance counted in indices, not a time. `car_forward` and `car_up` come from orientationAHead, so they are the line's right and up axes and have nothing to do with the car's forward direction. `cosTheta` is a signed sideways distance. The value returned from GetSineAngle2 is an angle in radians, not a sine. `tempindex`, `cur_speed`, `toProjE`, `negVectDirect` and `fFinalAngle` say nothing at all. The `m_` prefix on `m_dist`, `m_targetT`, `m_direction` and `m_crossDirection` makes them look like fields, when m_splineOffsetTarget really is one. A reader can easily mistake one of these for state that survives between calls.

I'll limit this to local variables and rename each after the quantity it holds. That gives `vehicleSpeed`, `minLookAhead`, `speedIndex`, `speedData`, `lineRight`, `lineUp`, `offsetFromLine`, `offsetTarget`, `toTarget`, `projectedTarget`, `toProjected`, `distance`, `lateral`, `sineAngle` in the first function, and `targetToCar` and `sidewaysDist` for the seeding step. In GetSineAngle2 the names become `direction`, `crossDirection`, `aheadToCar`, `sideways` and `angle`. I'll also change the comment there so it no longer says "sineAngle". It is tempting to rename GetSineAngle2 itself, or fields like orientationAHead, but those names may be used from elsewhere in the project, and I'd want to check every caller first. Keeping the change inside the method bodies means nothing outside this class has to change.

The main risk with a rename like this is mixing up two names and quietly changing the maths. I'll keep every expression, constant and operator exactly as it is: 0.45 and 18, the +5 offset and its wrap, the 0.15 factor, the clamp to [-1.5, 2], the negation on the up projection and on `yS`, and the order of subtraction in `currentT - offsetTarget` versus `offsetTarget - currentT`. The existing comments explain the behaviour, and they stay true under the new names.

Nothing else has to change. The renamed items are all locals, and customSpeed, width, m_splineOffsetTarget and firstTime keep their names. Because the methods and members are untouched, outside code is unaffected.

A test should show that the behaviour is identical. For fixed spline data, chassis speed, orientation and positions, it should check the same outputs as before. It should cover the look-ahead floor at 18 for low speed and the 0.45 scaling above it. It should check that the speed sample comes from nearestIndex + 5 and wraps near the end of the spline. It should check that GetSineAngle returns the lateral component over the distance and seeds the offset only once, with the clamp applied. It should also check that GetSineAngle2 returns the same Atan2 value in radians for a set of car positions on both sides of the line.